When a batch of tech file downloads finishes, the "all downloads complete" handling can run more than once. Each response handler lowers the shared download count and then, in a separate step, checks whether the count is zero. If two responses finish close together, both can see zero and both treat themselves as the last one. The completion work should run exactly once per batch, triggered only by the response that actually finishes it. This should hold in both response paths that report completion.

Right now both response callbacks follow the same pattern. If the response is not yet `delivered`, they call `DecrementDownloadCount`, which lowers `_DownloadingCount` under `_DownloadingCountLock` and then releases the lock. Afterwards they take the lock again, set `allTechFilesDownloadsComplete` if the count is zero, and log it. Between those two lock sections another callback can decrement. So two callbacks that decrement from 2 to 1 and then from 1 to 0 can both reach the check after the count is already zero, and both run the completion branch. The comment already says the batch is complete "only when this reaches zero", but the check does not tie completion to the single decrement that got there.

My fix is to decide completion inside the same lock as the decrement. `DecrementDownloadCount` will return a bool that is true only for the call whose decrement makes the count zero. Each callback assigns that result to `allTechFilesDownloadsComplete`. The later lock block stays only for the debug log. I prefer this to moving the whole completion branch under the lock, because the completion work would then run while holding the lock. A separate "already completed" flag would be more state to reset between batches. A response that is already `delivered` does not decrement, so it keeps the flag false and cannot trigger completion.

The progress callback still reads `_DownloadingCount` outside the lock. I am not changing that here. The comment about an overlapping batch delaying completion still applies. A test should start several responses at the same time for one batch and check that the completion path fires exactly once, in each of the two handlers.